When I call the editor's UpdateRegion to change a cell's region, for example turning a land cell into Ocean, the cell keeps its old land terrain. The terrain should follow the new region, so an ocean cell ends up as Sea. Otherwise maps end up inconsistent after edits.

Right now UpdateRegion checks terrain against the region before it sets anything. It asks Terra.IsLandRegion and IsLandTerrain about the cell's current region. That region is still the old one, so it corrects the terrain for the region being left, and only then calls SetRegion. A land cell changed to Ocean keeps its Plain terrain, because the land region and land terrain still match at the time of the check. The fix is to reverse the order. SetRegion runs first, still guarded by the existing check that skips Border cells. After that the land and water checks compare the terrain against the new region. A Border cell still keeps its region, and its terrain is checked against that region.

I need to rewrite the summary comment, which currently describes the old before-change behaviour. The test should use a land cell, (5, 5), which is Plain on the generated map. It should call UpdateRegion with Ocean and assert that the cell's terrain becomes Sea. It should also assert Plain on that cell beforehand, so the starting state is pinned down.